The window that compares two simulations should keep working with the simulation tree nodes the solution explorer now uses. Those nodes live in the shared studio UI namespace, not the project-management one. Otherwise comparing simulations breaks once the explorer's node types are the only ones.

Today the comparison code takes the selected node of treeView1 and treeView2 and casts each to MOHID.Studio.UI.ProjectManagement.SimulationTreeNode. Then, inside the session scope, it reloads both simulations with dal.Simulation.GetByID so their Modules reflect the database. The explorer's node classes (SolutionTreeNode, ProjectTreeNode, SimulationTreeNode, GeneralDataFolderTreeNode) are now declared in MOHID.Studio.UI. The fully qualified cast therefore points at the old location, which probably no longer exists or is no longer the type the trees hold. I make the cast unqualified. This file's namespace sits inside MOHID.Studio.UI, so the name resolves to the shared node without a new using.

A duplicate SimulationTreeNode in the project-management namespace would take precedence and cause the wrong type to be picked. I still need to check that none is left. I also need to check how treeView1 and treeView2 are filled, so that they create the shared node type. A test should select a simulation in each tree and confirm that both are reread by ID from the database.